The Sports page compiles but cannot work: every method of the sports service still throws "not implemented". The page cannot show live scores across the major leagues, a game's box score, or the Sports Bot sources an account imported in Master. Picking a game should list that game's sources first, then league-wide ones. The scores should come from a free public scoreboard feed and be light on the network. Sources must come through the account's own server and respect the plan. Team-name matching should be shared logic rather than living in the main window.

Today `SportsHubService` is only a skeleton. Its constructor, `GetScoresAsync`, `GetStatsAsync`, `GetLeaguesAsync`, `GetSourcesAsync` and the static `ForGame` all throw `NotImplementedException`, so anything on the Sports page that reaches the service fails. The team-name helpers `NormalizeForNameMatch` and `MentionsName` sit as internal statics on `MainWindow`. The sports matching code in the window also uses other normalisers such as `NormalizeWatchName`, `TitleHasTeam` and `NormalizedSearchText`, so the same question, "does this text name this team", is answered in more than one way.

For scores I'll use an unofficial public scoreboard feed with one fixed path per league, covering NFL, college football, NBA, WNBA, both college basketball divisions, NHL, MLB, MLS, EPL and the Champions League. I'll fetch the leagues in parallel with `Task.WhenAll` through the Tor-aware `HttpClient` with a short timeout. I'll catch errors per league, so one league that fails or is slow only blanks that league. I'll cache the result for two minutes unless `force` is set. If every league comes back empty but I already hold scores, I'll keep the old list rather than wipe the page with a transient outage. I'll still stamp the update time so the service doesn't retry on every call.

Parsing belongs in internal static functions so tests can feed them JSON directly. `ReadScoreboard` takes the first competition of each event, finds the competitors marked home and away, and skips the event if either side is missing. `ReadBoxScore` pairs each away statistic with the home statistic that has the same label. It drops blank labels and labels only one side has, and returns an empty list when there is no boxscore. `GetStatsAsync` looks up the league's path and returns empty when the league is unknown.

Sources come from Master. Managed-operator sessions go through `ManagedCall` with "sports_sources", and other sessions through `DirectCall` with "gc_sports_sources". Both stay behind the existing plan check, so an account without the feature gets an error rather than data. `ReadSources` maps id, league, title, match text, playback type and URL, and priority. The tests send an id as a string and leave out `match_text` and `priority`, so I'm relying on `JsonRead` to coerce numbers and default missing fields to "" and 0. That probably deserves a quick look. Leagues are grouped from the same list.

`ForGame` keeps the game's league and normalises match text plus title. It marks a source as belonging to the game when it names either team, by full name, by last word of four or more letters, or by an abbreviation of at least three characters. It keeps league-wide sources, meaning those with blank match text, and orders the game's own sources first. To make this the single rule, I'll move `NormalizeForNameMatch` and `MentionsName` into the service unchanged and delete them from `MainWindow`. The window's `SportsGameMatch` title and guide-key checks, and the live-channel picker, will call the service versions. The source options in the window now carry the source or channel itself instead of a raw URL, and are labelled by league.

Tests should cover: a scoreboard feed giving one game with home and away in the right slots, while an event with only one side is dropped; box-score pairing that ignores one-sided and blank-label stats and returns empty with no boxscore; source parsing, including a string id and missing optional fields; and sources staying behind the plan gate.